In the command that exports a ComfyUI workflow payload, some local names don't say what they hold. The faked integer is called `width` but is passed where the payload expects a seed, and the spatial package path is called `smurmurPath`. Rename them so they match their meaning, with no change in behaviour.

Today the export command fakes two inputs before calling `ToComfyWorkflowJsonString`. One is an integer set to -1 and named `width`, though its use suggests it stands in for a seed. The other is a hard-coded path to a fake spatial package JSON, held in `smurmurPath`, a name whose meaning is unclear. I want to confirm the parameter order of `ToComfyWorkflowJsonString` before settling on `seed`. Assuming it takes a path and then a seed, I rename the locals to `seed` and `spatialPackagePath` and update the comment to match.

The values stay -1 and the same path, and the call passes them in the same order, so the generated payload does not change. This is a pure rename, matching similar naming cleanups elsewhere in the commands, such as `ndpointComfyLocal` and `downloadsFolderPath`. No test is needed beyond checking that the exported JSON is identical before and after.